The example runner's `newclock` kind always builds the clock as if its fingerprint module speaks HDLC. A NewClock fitted with a ZK module therefore cannot be exercised from the command line. There is also no job that switches the line over to the fingerprint module at all.

I want two things. First, a `newclock-zk` kind that opens the clock with a ZK sensor. Second, `sensor-…` jobs that run on that module: connect, enroll, list users, read a template, verify, delete and baud rate.

After each sensor job the line must go back to the clock. Ordinary clock jobs such as `serial` must keep working afterwards, so the serial-line ZK path can be tested end to end.

Today the job table maps `newclock` straight to `NewClockJob(address, job)`. Inside, the sensor protocol passed to the `NewClock` constructor is hard-coded to `ProtocolType.Hdlc`, as the last argument, apart from the clock's own protocol. The connection choice between COM and TCP, the message-loop thread and the job switch are all fine. The only thing that ties the runner to one fingerprint module type is that constant. The `default` branch of the switch only knows `program:` jobs and otherwise throws "no NewClock job".

The smallest honest fix is to make the sensor protocol a parameter of `NewClockJob`. Then I register two entries in the table. `newclock` becomes a lambda passing `ProtocolType.Hdlc`, so its behaviour stays as it is. `newclock-zk` passes `ProtocolType.Zk`. I considered a separate ZK job method, but it would duplicate the line setup and the thread dance for no gain. The table already uses inline lambdas for `uhf` and `netplus`, so this fits.

For the sensor jobs, I route anything starting with `sensor-` in the `default` branch to a new `OnSensor(clock, job)`. I check it before the `program:` test. `OnSensor` calls `clock.ConnectToSensor()` and throws if that returns false. It then casts `clock.Sensor` to `NewSensorZk` and runs the job. In a `finally` it calls `DisconnectFromSensor`. A failed hand-back there only writes to standard error rather than throwing, so the job's own result is not masked. The outer `finally` still calls `clock.Disconnect()`.

One edge case: a `sensor-` job under plain `newclock` will probably fail at the cast, because the sensor there is not a ZK one. That is an acceptable, loud failure for an example runner. Enroll uses user 21 with `MadeUpTemplate(21)` and `EnrollOptions.Add_New`, and `sensor-template` prints only the first 8 bytes.

This needs support beyond this file. The ZK sensor needs a `GetUserIDList(ProgressBar)` override that parses 8-byte entries. It also needs `Prepare` and `ApplySettings` overrides, with a `Disable` step before reading parameters. On a serial line, the clock and its sensor probably share one `SerialPort`. That port's `DataReceived` only fires on the first connection, so replies must be routed to whichever connection wrote last. That is why the port data needs a `LastWriter`, and why `SendCommand` should connect on demand. Whether `ConnectToSensor` itself behaves correctly on a serial line still needs a look when I run it.

The test should use a serial bridge on COM24 with the simulated finger module set to `Zk`. It runs `sensor-enroll` expecting "Success" and `sensor-users` expecting "21:1". It then runs `sensor-delete` expecting "Success" and checks the module's user list is empty. Finally, `serial` under `newclock-zk` must still return "700123". That last step pins down that the line really went back to the clock. The `Run` helper in the tests needs an optional kind argument defaulting to `newclock`, so existing tests are unchanged.